The shared application state uses single-letter or cryptic member names: K for the chosen export format, H for the current page address, yv for the busy flag, and CacheFolder for what is really the culture name. Readers of the main form, the save-option dialog and the tests cannot tell what these hold. They should carry names that say what they mean, with behaviour unchanged.

AppState is static state shared across the forms. The saveoption form sets K on closing to GetString199 or GetString201 after OK, and to GetString0 otherwise. The export handler reads K to choose the save dialog filter, or to skip saving. H holds the page URL that relative links are rebuilt against. yv is the flag that btnMine_Click spins on and that the finally blocks clear. The value read as CacheFolder is compared against culture strings to pick the language menu image. None of these names says what the member holds, and CacheFolder is actively misleading. I'm renaming them to SaveFormat, CurrentUrl, IsBusy and CultureName. The Images members d, E, e, h, i and F become LanguageOption1 through LanguageOption6. I'm renaming rather than adding wrapper properties, because aliases would leave two names for one value.

Every reader and writer has to move together, including comments that mention the old names, such as the one about ending the wait loop. The tests that reach into this state through Call and Field need updating too. The export test should still pin down that closing the dialog without OK leaves SaveFormat at GetString0 and writes no file. Choosing the second format should set GetString201 and produce one file with the GetString204 extension. The link test should check that CurrentUrl holds the clicked page's URL.